The enemy controller script is hard to read and maintain. Its central state flag has a cryptic abbreviated name that says nothing about its meaning. The thrown-weapon code fetches the projectile script through string-based component lookups followed by casts. One grenade local is misspelled. I want the script cleaned up so that names say what they mean and component lookups are type-checked by the compiler. This is a pure readability and maintainability pass: enemies must detect the player, chase, aim, shoot, throw and die exactly as they do now.

The enemy controller keeps a private bool, gjwo, that records whether it should be actively engaging the player. OnTriggerEnter with a "Player" tag sets it. It is also set at startup for BiegneDoGraczaIStrzelamBezPrzerwy enemies. OnTriggerExit clears it for every other behaviour, and the death path clears it too. Update only chases, aims and shoots while it is true. The field already has a doc comment explaining this, but every use site just reads "gjwo", which is unclear on its own. The class summary and the launcher comment refer to it by that opaque name as well.

I'll rename it graczJestWObszarze, "player is in the area", to match the Polish naming used throughout the class. That reads naturally at each site: the trigger handlers, the Start branch, the Update guard and the death cleanup. It is a private field, so no other script or serialized data can depend on the name. Renaming it carries no risk to prefabs or scenes. I also need to update the prose in the class summary and the WyrzutniaRakiet comment so the docs don't point at a name that no longer exists.

The second smell is how projectile scripts are fetched. Each time the enemy instantiates a projectile, it calls GetComponent("obiektRzucany") and casts with "as obiektRzucany". That covers the bow or crossbow shot from mojeRzucaneBronie[4], the grenade, Molotov, C4 and axe cases, and the rocket. The string form can't be checked by the compiler. It would silently return null if the type were renamed, and it is slower. The generic GetComponent<obiektRzucany>() returns the same component with compile-time typing. The file already uses the generic form for Collider and Rigidbody, so switching makes it consistent. I'm not touching the surrounding logic: what gets instantiated, the rotations, and the rzucanyPrzezWroga, collPrzeciwnika and przezMaszyne assignments all stay as they are.

While in the grenade case I'll fix the local granarSkrypt to granatSkrypt. It is purely local, so only its three uses change.

On edge cases: if a prefab in mojeRzucaneBronie or the rakieta prefab lacks an obiektRzucany component, both the string form and the generic form give null. The following field assignment then throws a NullReferenceException either way, so behaviour under misconfiguration is unchanged. The generic call only finds components of exactly that type or subclasses, just as the string lookup resolves by type name. The rename must be complete: any leftover gjwo reference would fail to compile rather than misbehave, and that is a useful safety net. No other files are changing alongside this one. I should check whether anything uses reflection or SendMessage-style string access to this field. That is probably not the case for a private bool, but it is worth a search.

There is no new behaviour to test. A check should confirm that enemies still react to the player entering and leaving the trigger. It should confirm that always-chase enemies ignore OnTriggerExit. Every thrown type and the rocket should still be flagged rzucanyPrzezWroga with the enemy's collider set, and the rocket should still carry przezMaszyne. Dying should still stop the strzelajWGracza invoke and clear the engagement flag. A play-mode test that spawns each weapon type and asserts the obiektRzucany fields would pin the lookup change down.